Saving a work order asset reservation writes its values under schema field names that no longer match the WorkOrderAssetReservation definition. The item GUID and reservation timestamp must land in the schema's current asset GUID and reserved-time columns, so reservations store correctly.

Right now the insert in clsAssetReservation builds a new row and sets columns through objWorkOrderAssetReservation.Fn with Schema.WorkOrderAssetReservation.Fields.ItemGuid and Fields.ReserveDate. Those enum members are out of step with the schema. The fields for this table are AssetGUID and ReservedTime, so the row gets keyed on names that no longer line up with the table. Similar renames are happening elsewhere in the codebase, such as FkmGUID, Opening_Date_Time and Equipment_Or_Service_Type, so this looks like part of a broader schema realignment.

My fix is to point the two assignments at AssetGUID and ReservedTime. The values stay the same: m_ItemGUID for the asset GUID, and System.DateTime.Now, stamped at insert, for the reserved time. As the existing comment says, the ReserveDate property value is still not what gets written. I don't want to add an alias or keep the old enum names around, because the schema enum should be the single source of truth.

I still need to check other places in this class, such as selects, updates and property mappings, that may read these fields by their old names.

A test should insert a reservation and confirm that the asset GUID and a local-time reserved timestamp end up in the expected columns.